In the PreAudit loan grid, clicking a row to edit it is supposed to fill the form so the entry can be updated. The "Nature of Loan" and "Loan Code" dropdowns go wrong when this happens. Instead of selecting the stored value, they rename whichever option is currently selected. The dropdown lists get corrupted, and the wrong entry can be saved. Editing should select the existing option that matches the row's stored value. Separately, the GPF details reader used during auto-fill should not be left open after use.

Today the edit branch of the grid's item command copies the row's label text into drpNatureOfLoan.SelectedItem.Text and ddlLoanCode.SelectedItem.Text. That does not change the selection. It overwrites the caption of whatever item is already selected, usually the first one. The list then shows a duplicate or mislabelled option, the item's underlying value stays unchanged, and a later Update probably posts the wrong value. If a control had nothing selected, SelectedItem would be null and this would throw. The fix is to look the item up in the Items collection and set SelectedIndex.

For the loan code, an exact FindByText is enough, and IndexOf on a null item gives -1, which clears the selection rather than throwing. For the nature of loan, the grid label may be a shortened form of the dropdown text, so an exact match may fail. I try FindByText first and fall back to the first item whose text starts with the label. I am not certain the grid truncates; that still needs a look. I use selection by text, not FindByValue, because the grid label carries display text, not the value. An empty label would match the first item through StartsWith, which is tolerable.

In AutoFill_IdSuffix the SqlDataReader from GetGPFDetails is never disposed, so its connection can stay open. Wrapping it in a using block fixes that, but the using statement only governs the next statement. The whole if block that reads dr has to be that body, or be braced, so nothing uses dr after disposal. A test should check that editing a row selects the matching items, that option captions stay unchanged, and that a missing label value leaves nothing selected instead of crashing.